Loading a save currently breaks every fence gate barrier, including ones that were never hit, because saving always records the barrier as broken. An intact gate should stay intact after save and load, and a broken one should stay broken.

Right now the barrier's SaveMembers always writes a single true, and LoadMembers ignores its argument and calls DestroyBarrier(Vector3.right). So any gate with a record gets wrecked on load, whatever its real state was. The fix is to track whether the gate actually broke: DestroyBarrier sets a _wasBroken flag, SaveMembers writes that flag, and LoadMembers calls DestroyBarrier only when members[0] is true. I keep the record at one element, so saves that already exist still cast cleanly. Those older records all hold true, so they still load as broken, just as they do today. Skipping the save record for intact gates would also work, but the loader might need a record for every saveable object, so that still needs a look.

The existing save/load test already checks the wreck's position and that "gate none" shows in parking. I'll make it also assert that the BrokenFenceGate(Clone)/Half1 child exists both before the save and after the load. That pins down the split state across the round trip, and not only the object's position.